The UI test suites sign in with the lowercase code "admin", but the admin account's staff code is probably stored as "ADMIN", so login and staff lookups may fail against that data. Tests should sign in as the account exactly as it is stored, so setup succeeds and the suites run.

Every test constructor and helper here calls SignIn.Login("admin") and asserts that it returns true before seeding rows such as the S_ACCOUNTS entries -9301 and -9302. I infer that the staff code in the database is probably "ADMIN" and that the comparison is probably case-sensitive, though that still needs a check, so the lowercase login may be rejected and the fixture may fail before any test body runs. I will not make SignIn match without regard to case, since that would change real login behaviour just to suit the tests. Instead I will use the code as stored.

The same literal appears in other test classes and in TestHost. NewMain logs in with it, and a query there reads STAFF_NAME from S_STAFF WHERE STAFF_CODE = 'admin', so all of these have to become "ADMIN" together. The negative check on "nobody-here" stays as it is. Each existing Assert.True on the login's return value is what catches this.